Messages carrying file attachments larger than about 2 GB fail to parse. Reading the body size, or the "size" field of a file entry, throws an OverflowException, so the whole message is lost. Such messages should load normally. The size description should still show the real size. The stored media size should be capped at the largest value it can hold.

Today both places that fill MediaSize call Convert.ToInt32 on the raw value. One reads body_dict[Constant.kBodySize], the other the "size" entry in file_dict. That call throws OverflowException once the value exceeds int.MaxValue. In the file_dict path, the existing comment even says so. The description there already uses Convert.ToUInt64, so the text is fine, but the next line then blows up. MediaSize is an int, and widening it to long would ripple into other files that read it, which I'd need to check. So I'll clamp instead: convert to UInt64 first, then store int.MaxValue when the value is larger, otherwise cast.

In the file_dict path I convert once into a local and reuse it for both the description and MediaSize. I'll also update the comment to describe the clamping. Convert.ToUInt64 still throws for negative input, which probably doesn't occur for sizes. Tests should cover sizes of exactly int.MaxValue, one above it, and a multi-gigabyte value. They should check that MediaSize equals int.MaxValue and that the description reflects the true size.